A player who joins after a tool has been picked up and then released still sees that tool attached to the releasing player's hand. The owner's own record of which hand holds the tool also never updates. Late joiners should see the tool's real current state, released or held, and the owner should know the hand.

Right now the owner sends RPCSetToolHandedness to OthersBuffered before the activate RPC, but it never stores isLeft locally, so _toolInLeftHand on the owner stays stale. On deactivate, RPCDeactivateSolverHandler goes out with RpcTarget.Others, which is not buffered. The comment notes that late joiners still replay the buffered activate. That is the problem: an unbuffered RPC is never replayed. A late joiner gets the buffered activate and handedness replayed but never the deactivate, so the solver stays attached for them.

The fix sets _toolInLeftHand = isLeft before sending, and sends the deactivate to OthersBuffered so it replays after the buffered activate. I also need to correct the comment. The buffer will grow with repeated grab/release cycles. Clearing or replacing buffered RPCs could avoid that, but this is the minimal fix, and it probably keeps replay order correct. A test should have a client join after a grab and release and confirm the tool is detached for them. It should also check the owner's handedness field after a grab.